From an account's details, there is no way to see all of the account's transactions. The tile shows only the latest few. Users want the tile's footer to open a full transactions screen with a search that narrows the rows by description and an empty state, so they can find older activity.

The view-model locator's registration list already registers screens such as BankProductDetailViewModel and UpdateAccountNicknameViewModel. A new transactions overview screen is being added. Its page is reached by a Shell route, and its constructor asks the navigation service to BindViewModel. That binding probably resolves the view model from this same container, so the view model has to be registered here. Otherwise the route opens a page with nothing behind it. I'm using a plain Register rather than RegisterSingleton, as the neighbouring screens do, so each visit gets a fresh view model with its own search text and rows. A singleton would carry one account's list into the next.

The other pieces go alongside this. The route and the view-model-to-page mapping go in the navigation service. TransactionWrapper gets a constructor built from a transaction. The query "action" constant sits with the other constants. A test should open Everyday Checking and tap the footer. It should then check that both GROCERY MARKET and CITY POWER AND LIGHT appear, and that searching "payroll" leaves PAYROLL DEPOSIT without GROCERY MARKET.